The collapsed tray buttons for battery, contacts, cell signal, volume and Wi‑Fi should open their matching flyout dialogs when tapped. Across the launcher, the dynamic views (Wi‑Fi, volume, power, cell signal, people, search, calendar, notification overlay, start menus) now sit under new resource ids, and the desktop view's id has changed too. The tray buttons still carry the older flyout ids as their Tags. The shared click handler uses that Tag to tell the buttons apart, so it has to match the dialog the button is meant to open.

Each of these five collapsed tray buttons is set up the same way. I find it by id, give it a Tag, and hook up WindowsTaskBarLayoutBase.OnButtonClickAsync as its click handler. The comment above the battery button says the shared handler tells buttons apart by Tag, so each Tag must match the flyout view id. Right now the Tags are wxFlyoutBatteryView, wxFlyoutContactsView, wxFlyoutCellInfoView, wxFlyoutVolumeView and wxFlyoutWiFiView. The dynamic views they should open are being moved to new ids. The quick action page is already switching to PowerDialog, CellSignalDialog, WifiDialog and VolumeDialog for its own OnButtonClickAsync calls. The Wi‑Fi connect path now looks up WifiDialog to hide the network panel. So the tray would pass ids the handler no longer uses for those dialogs.

The fix is to set each Tag to the new id: PowerDialog for battery, PeopleDialog for contacts, CellSignalDialog for cell, VolumeDialog for volume and WifiDialog for Wi‑Fi. I could add a separate lookup that maps button ids to dialog ids. But the Tag convention is already how this handler and the quick action page pass identity, so one id per dialog used everywhere is simpler than a second mapping that can drift. The Bluetooth button uses its own handler, OnBluetoothButtonClick, and I leave it alone.

I still need to check that OnButtonClickAsync and whatever resolves ids to views recognise PeopleDialog and the other new ids. No caller shown here uses PeopleDialog yet, so that one needs a look. I should also check that the layout XML defines these ids on views of the types the callers cast to. A test should tap each tray button and confirm the right dialog opens. It should also confirm the icons removed for missing permissions don't break the Tag setup.